GetLatestVersion copies its files argument into a local called chromiumBuilds and uses that name throughout. The alias adds nothing, and the name implies the method only handles Chromium builds when it accepts any file list. The method should read directly in terms of its parameter, with behaviour unchanged.

Today GetLatestVersion assigns files to chromiumBuilds and then uses the alias in three places. It takes FirstOrDefault as the starting candidate and returns null for an empty sequence. It walks every entry and keeps the one for which IsLaterThan reports a later name. If the winning name does not match VersionNumberPattern, it falls back to ordering by CreationTime descending. The alias is a plain reference copy, so it does no caching and has no side effect. Its name is misleading for a general helper, and it is one more thing to read. This fits the same cleanup going on elsewhere: redundant casts and a redundant tuple rebinding are being dropped in other files.

I will use files directly in all three places and drop the local. The sequence is still enumerated up to three times, as before. I'm leaving materialising it for a separate, deliberate decision, because it would be a behaviour change for lazy callers. Existing tests should pass unchanged. Worth pinning down: empty input returns null, the highest version wins, and an unparseable name falls back to the newest CreationTime.